The accessor on this gameplay class is called GetParent, yet it returns the object it holds as a child, found through FindChild. The name reads backwards. Anyone following selection, linking or root lookup can easily think it climbs the hierarchy. It should be renamed to say it returns the contained scene object, the entity, and its behaviour should stay exactly as it is.

Right now GetParent just returns base.FindChild<SceneObject>(). Nothing in it walks upward, so "parent" misdescribes the relationship. FindSelectable, ResolveLink, the depletion check, CanLinkTo and FindSelectableRoot all call it and treat a null result as "no entity". FindSelectable then returns null. CanLinkTo sets q.Position2 to WorldPosition and returns true when the object is missing or Hidden. The others otherwise delegate to it. I'll rename the method to GetEntity and update each of these call sites. I'm leaving the body and every null and Hidden branch as they are, so behaviour doesn't change. I'm keeping the local variables named parent. Renaming them too would spread a pure rename further than I need to.

I could have left the name and added a comment, but the misleading name would still show up at every call site. A plain rename is cheap. GetParent is public, though, so callers in other files may still use the old name. I need to search the project and update them all, or the build will break. A test only needs to confirm that GetEntity returns the same child as before, returns null when there is none, and that FindSelectable returns null in that case.